The `INorrotecCache.FetchAsync` parameter names (`key`, `expiration`, `fetch`, `force`) are vague. At call sites and in IntelliSense they don't say what each argument means. The parameters should have descriptive names so callers can read them, especially when passing named arguments. The doc comment should use the same names.

`FetchAsync` on `INorrotecCache` takes `allowStale`, `key`, `expiration`, `fetch` and an optional `force`. The summary explains them in loose terms, but the names themselves say little. `key` is really a cache category. `expiration` is how long after the last fetch an entry still counts as fresh. `fetch` is the provider of new items. `force` requests a refresh whatever the cache state. I'll rename them to `cacheType`, `allowedDurationSinceLastFetch`, `provideItems` and `forceRefresh`, and rewrite the summary to use those names. The type, order, generic constraint on `RealmObject` and the `false` default stay the same, so positional callers keep compiling. I'm not wrapping the arguments in an options object, because that would force every caller to change for a naming problem.

In C#, parameter names are part of the interface's source contract. Any caller that uses named arguments (for example `force: true` or `expiration:`) breaks and needs updating. Implementations should rename their parameters to match so named calls bind consistently. I still need to check callers and implementing classes for this. Nothing changes at runtime, so a compile of the project is the real check. A test at most calls the method with the new named arguments.